The ACL tree control in user management no longer builds against the current IceNet web library. It asks for a tree display style and a section caption style that the library no longer offers, and the tree style type does not resolve cleanly from this file. The control should compile again and render with styles the library supports. The tree should show lined nodes, and the collection nodes (parties, roles, groups, users, profiles) should show their caption as a subtitle. Until then the user management pages cannot be built or shipped.

Right now the control sets `dhtmlTreeControl1.DisplayStyle` to `DhtmlTreeDisplayStyle.ExplorerWhitAnims`. When the selected node is a collection (Parties, Roles, Groups, Users or SystemAuthorizations), it adds an `IceNetSpan` with `IceNetStyleClass.IceNet_SectionText` to `placeHolderRight`. SystemAuthorizations shows the Profiles text. The library these references were written for has moved on. `ExplorerWhitAnims` and `IceNet_SectionText` are probably no longer members. `DhtmlTreeDisplayStyle` probably either cannot be found through this file's usings or is ambiguous with another type of the same name.

For the type, I will add a single using alias that pins `DhtmlTreeDisplayStyle` to `RaltaDor.IceNet.Web.Ajax.UI.Controls`. I prefer this to importing that whole namespace, which could bring in more clashing names next to the many namespaces this file already imports. Another control in this set fully qualifies its types at the call site, which would also work. I use the alias because the alias keeps the assignment short and readable.

For the values, I pick the nearest supported members. `Lined` becomes the tree style, so the animated explorer look goes away, which is a visible change I accept. `SubTitle` replaces the section text style for all five collection captions. Sibling controls make the same kind of swap: `IceTextStrong` and `Operator` become `Bold`, and `Warning` and `TextHighlighted` become `Error`. The rest of the tree setup stays as it is, including `TreeId` being "0" and the link template and `UserParams` code that follows. Because the same style applies to every caption, I change all five cases together so none of them is left on the old member.

I still need to check this file for any other references to members the library dropped. The other user management controls get the same treatment elsewhere. A test should first confirm the project compiles. After that, it should render the page for each collection node type and check that the caption span carries the subtitle class with the right text, with the profiles text for SystemAuthorizations. It should also check that the tree renders in the lined style and that clicking nodes still round-trips through the query string.